The magic-crystal exchange tests open ExchangeView by calling its internal OpenView with a tab type. No player reaches the view that way, so the real entry point is never exercised. Players open it from the money bar: its "more" list has a use button on the magic crystal. I want the tests to open the exchange through that path. That path only reaches the daily tab, so both tests should work on that tab. The first test should also check the remaining-count text on a row, so the tests cover what a player actually sees.

Today `Open(uint type)` calls `OpenView` on the view through `Internal.Call`, passing the type and `0u`. It then steps until the view reports `IsOpened` and `mode.GetExchangeInfo(type)` is non-null. The first test opens tab 1, and the refusal test opens tab 2 and works on its row 0 (id 21). Neither test touches the money bar, so a broken link from the bar to the exchange would go unnoticed. The sibling tests in this area are moving the same way, from direct `OpenView` calls to the real entry points. The activity exchange and the gift lottery now go through the events screen's daily rows, and the shop goes through its NPC.

A player reaches the exchange through the money bar's more list. Its magic-crystal entry (SysMoneyBar 900004, guide 309) opens the exchange on its daily tab. I need a screen that actually carries the money bar. The timed exchange reached from the events screen's daily row 97 does, so I'll reuse `EventsScreenTests.JoinDailyRow(session, "97")` rather than force `MoneyView` open by hand. Forcing it open would skip the very wiring I want covered. From there the helper waits on `MoneyView`, clicks `btn_more`, and waits on `MoneyMoreView`. It then clicks `view/ScrollView/Grid/0/btn_Use`, which assumes the magic crystal is the first row of the more list. That assumption holds only while the config keeps it first, so I'll keep it in mind if the list ever changes. The final wait checks exchange info for type 1, since that is the only tab this path opens. `Open` therefore loses its parameter.

Moving everything to tab 1 changes the refusal test. It can no longer use row 21 on tab 2. Instead it clicks the second row, id 12, and still expects "Not enough magic crystals". The count must stay at 3 and the button must remain enabled. Whether trade.script refuses 12 with that message and serves it with a count of 3 still needs a look. The answers probably have to move from the tab-2 exchange to 12. The first test keeps its flow: rows 11 and 12 are listed, and row 0's last exchange of the day is made.

The first test also gains a check that row 0's `label` reads "今日剩余1次" before the exchange. That pins down the per-row remaining text a player reads, alongside the id and enabled state it already checks.

Setup must still refresh `MoneyView` and `MoneyMoreView`, or at least leave them in a clean state between tests. I'll confirm that the events-screen helper and the money views reset cleanly under `[Collection("AppNet")]`. I'll also update the header comment to describe the new route to the view.